On a first run, the new-game cutscene hides the Hud while it plays, but the Hud object it hides is the whole Hud controller. That controller also holds the pause button and the controls. The cutscene should hide only the survival bars panel, so the rest of the game UI behaves as intended.

Today the game scene setup assigns hud.Hud = hud.gameObject. Whatever uses Hud to show or hide it, such as the new-game cutscene, therefore switches off the entire GameCanvasUIController object. That object also parents the PlayerControlls panel, the auto-attack toggle and the Pause button. The part meant to be hidden is probably just the survival indicators, which BuildHudIndicators groups under a "Stats" panel. So I'll point hud.Hud at stats.gameObject inside BuildHudIndicators, where that panel is made, and drop the old assignment in the main setup. Pointing it there keeps the assignment beside the object it refers to, rather than looking the panel up by name later.

Anything else that toggles Hud now hides only the bars. Every user of Hud still needs a look to make sure that narrower meaning is right. I also update the header comment so it says the cutscene hides these bars. A test should check that hud.Hud is the Stats panel holding the Health, Hunger, Thirst and Energy indicators, and that hiding it leaves the pause button and the controls active.